The narrative screen doesn't build against the current engine. Its desktop mouse-wheel zoom check refers to a platform value that no longer exists, and it carries unused aliases for the serializer and engine Object. Desktop zoom should keep its finer wheel scaling and the file should compile cleanly.

The zoom handler scales the wheel delta by 0.01 and then by 2 when PlatformInfo.CurrentPlatform equals PlatformType.DesktopWindow, and by 2 alone otherwise. The engine's platform enum now uses different names. Other files are moving to Win32, UWP, macOS and Android, so DesktopWindow no longer resolves. I'll compare against PlatformType.Win32. That matches the Windows check the tutorial code is switching to, and it keeps the small desktop zoom step, so only the name changes. The GSerializer and Object aliases look unused here. A sibling file in Game.Narrative is dropping the same pair, so I'll remove both, but I still need to check that nothing in this file relies on the Object alias to avoid ambiguity with System.Object.

Other call sites that use old enum names are probably being updated alongside this one. A test should pin the scaling: on Win32, one wheel unit changes ZoomPercetage by 0.02, and on any other platform it changes by 2.